In the project-summary panel, the control that displays the array's name is a read-only Label, yet its field is called as if it were a text box holding the project name. That misleads anyone reading the panel code: it suggests the user can type into it, and that it holds a project title rather than the array label. I want this control's name to say what it actually is and what it shows, and the panel to look and behave exactly as it does now. This is a clarity cleanup, so nothing the user sees should change.

The field textBoxProject is declared as a System.Windows.Forms.Label, not a TextBox. The panel fills it from myProject.ArrayLabel when it loads, writes its Text back into myProject.ArrayLabel when dataChanged is set, and, in a handler, checks whether sender equals this control before cutting labels longer than 70 characters down to 67 plus "...". So the name is wrong twice. The control is a label, and its content is the array label, not a project. Its neighbour label2 reads "Array Model:", which fits the array reading.

I'll rename the field to labelArrayName everywhere it's used: the declaration, the creation in InitializeComponent, the layout block and its designer comment, the Controls.Add call, the load and save methods, and the sender comparison in the handler. I'll also change the Name property string from "textBoxProject" to "labelArrayName" so the runtime control name matches the field. Location (75, 3), Size (370, 20), TabIndex 8, ImeMode and TextAlign stay exactly as they are, so nothing moves on screen.

textBoxModel is also a Label with a text-box name. I'll leave it alone here. It is public, so code elsewhere in the project may reference it, and renaming it would probably spread into other files. textBoxProject is private, so the rename stays inside this class. That's also why I'm renaming rather than changing the control's type to a TextBox: turning it into an editable field would change behaviour, and this task is about naming only.

A few things could break if I miss them. The Name string may be used for lookups, such as a resource file keyed on control names or a Controls search by name, so I still need to check for references to "textBoxProject" as a string anywhere in the project. The handler that checks sender is wired somewhere, and I need to confirm that wiring points at the renamed field and doesn't go by the name string. Otherwise the 70-character truncation would quietly stop running for this control. Designer-generated code can also get regenerated, so the rename has to be consistent for the designer to keep working.

A test should confirm that loading a project shows its ArrayLabel in the renamed control, and that saving after dataChanged is set still writes that text back into ArrayLabel while leaving ProjectComment handled as before. When the handler fires for this control with a name longer than 70 characters, the stored value should be at most 70 characters and end in "...". A quick visual check should show the label in the same place and size as before.